Sums in the expression language disagree about which schedule lines to leave out. The line-reference totals and escalation sums skip Labor lines. Relative summations skip Note lines. Column-matching sums skip Subhead lines. A line that carries only a rate and should never add to a total can therefore be counted by one formula and ignored by another, so the same schedule gives different totals depending on the function used. Every summing function should share one rule for which lines do not contribute, and that rule should include the line's parent.

In this file each totalling path filters candidate lines by item type. The filters are in the two accumulated-total overloads over `ItemReferencesById`, the overload over `ItemsById`, and the direct and overhead escalation overloads over `DirectItemReferencesById` and `OverheadItemReferencesById`. Each one drops lines whose type is `CostScheduleItemType.Labor`. Each also drops the current line, excluded lines and lines whose compiled formula has `ExcludesLineFromOtherFormulas`. The parent check returns true only when the parent exists, is not `ExcludedFromProject`, and is not `Labor`. The relative-summation functions use the same kind of check with `Note`, and the column-matching sums use `Subhead`. No rule is shared. Each function family decided on its own which kind of line "doesn't count".

The simplest fix would be to widen every filter so it excludes `Labor`, `Note` and `Subhead` together. I don't want that. It fixes today's three types and breaks again when the next one is added, and it also assumes all three really are non-contributing everywhere. The item-type enum is being reworked anyway: the client side moves from `Work` to `Contributing`, and the nomination enum moves from `NotNominated` to `None`. So I'd rather give the enum one category that means "carries a rate but adds nothing to totals". Every filter, including the parent checks, then compares against that single value, `RateOnly`. Each condition keeps its shape, and only the excluded type changes. That keeps the edit mechanical and easy to review.

Edge cases. Existing lines stored as `Labor`, `Note` or `Subhead` will probably need mapping into the new categories. That mapping, and any persisted or serialized enum values, still needs a look so that saved estimates keep their totals. The parent check matters: it decides whether a line counts based on its parent, so it must use the same category. Otherwise a line under a rate-only parent would be judged differently by this file and by the relative-summation code. The other conditions stay exactly as they are: excluding the current line by id, the `ExcludesLineFromOtherFormulas` guard, `IsEffectivelyExcluded`, and the `WithoutNullElements` on `ItemResult`.

Beyond this file, the relative-summation and column-matching functions need the same switch, and so does the client view model that checks for `Work`. I also need to grep for any remaining references to the old enum members, for example in UI item-type pickers, import/export, validation and reporting. Removing or renaming members will surface those at compile time, which is helpful.

Tests should build a schedule where a referenced range includes a rate-only line and check that it adds nothing to the accumulated total or to either escalation sum. Contributing lines in the same range must still count, and the current line must still be left out. Another case should put a line under a rate-only parent and pin down what the parent check decides for it. Finally, the same schedule should give consistent results across the line-reference, relative-summation and column-matching functions, because that cross-function agreement is the whole point.